The permission check for managing a location's "do not use" flag is spelled with a lowercase "u" (CanManageLocationDoNotuse). Its siblings and the rule it wraps (ManageLocationDoNotUse) are not. Callers trip over the inconsistent casing. It should match the naming of the other location permission checks.

In the User class, CanManageLocationDoNotuse delegates to HasOrManages with Rule.ManageLocationDoNotUse, just like CanManageLocationOutOfBusiness and CanManageLocationInternalOffice. Its behavior is fine. Only the name is wrong, because the casing breaks the pattern set by the rule enum and the neighboring methods. I'm renaming it to CanManageLocationDoNotUse rather than adding a correctly cased alias. An alias would leave two names for one check, and the old spelling would keep spreading.

Because C# is case-sensitive, every caller has to be updated in the same change, or the build breaks. The Android location dialog uses it twice, for the checkbox-container visibility and for the "do not use" checkbox itself. Other platform projects probably call it too and still need a search. No behavior changes, so a successful compile across all projects is the real check. An existing permission test, if there is one, only needs the new name.